Each product version is defined twice: once as public static readonly int fields numbered 0 to 12, and again as a private enum whose comment says its values match those fields. The product-selection code compares the combo box index against the enum, cast to int each time, while other code can use the fields. If someone adds or reorders a version in one place and forgets the other, the screen enables the wrong options for a product with no compiler warning. I want one definition of the version indices, with the setup screen behaving exactly as it does today for every product.

Right now the product combo box is filled in a fixed order, and its default selection is the KE201PT v200–v203 entry. Two methods compare comboBoxProductSelect.SelectedIndex against enum_ke201pt_version members cast to int. The first is change_user_config_for_product. The second handles the first parallel input and picks which parallel-in object array to search. Some checks are equality tests for a single product, such as v104, v105 and v106–v107. Others test a list of PT or ST variants together. A few are threshold checks, for example ">= KE201PT_v204" to enable the no-signal function, ">= KE201PT_v205" for the HDCP-disable and parallel-in options, and ">= KE201PT_v206" for the 4K EDID list.

The problem is that the same thirteen indices are declared twice. There is a set of public static readonly int fields, where KE201PT_v207 is 11 and KE201ST_v207 is 12, and there is a private enum whose members are implicitly 0 through 12. Only a comment ties them together. Nothing forces the two to stay equal. A new firmware version added to the fields but not to the enum, or added in a different position, would quietly shift every comparison in this file.

I'll remove the enum and compare directly against the int fields. The names are identical, so each check keeps its meaning and just loses the cast. Because the names resolve unqualified here, this file is probably part of the same class as the fields, but I'll confirm that when building. The other option would be to keep the enum and drop the fields. I'm not choosing that because the fields are public, so other code may already use them, and the enum is private, so nothing outside this class can depend on it. A readonly field can't be used as a switch case label, but every check here is an if/else chain, so that doesn't matter.

The main risk is the threshold comparisons. They rely on ordering as well as identity. ST variants sit between PT variants: ST_v204 falls between PT_v204 and PT_v205, for example. So ">= KE201PT_v205" covers ST_v205, PT/ST_v206 and PT/ST_v207, but it excludes ST_v204. Before removing the enum, I'll check every field against the enum ordinal it replaces, not only the v207 pair. A single mismatch would change which products get the HDCP, no-signal or 4K options. I'll also look over the remaining code that uses the fields, to make sure nothing else still refers to the enum after it's gone.

I'm leaving the branch bodies alone: the combo box contents, the enabled states and the default selections. That keeps the cleanup purely a change of names. If the enum is still referenced anywhere else in the class, the build will fail and point to it, which is the check I want.

A test should pin the observable behaviour for each of the thirteen indices. After selecting each product, it should record which controls are enabled and which item lists the dependent combo boxes hold. Those results should be identical before and after the change. The boundaries need particular attention: indices 5, 6, 7, 8 and 9 exercise the three ">=" thresholds. The default selection after the product list is populated should still be the KE201PT v200–v203 entry.